This DTM decides which functions it offers by matching function IDs against an enum named FunctionIds, pulled in through several namespace imports. That enum is being retired. Function IDs are now split between a shared set of standard IDs used by all DTMs and a set specific to pump control, and sibling DTMs are moving to them. This controller must use the new ID sources and still end up with the same functions disabled, the same single default function, and the same function left untouched. Imports it no longer needs should go.

In its function setup, the DTM loops over the offered functions and switches on f.FunctionId, casting FunctionIds members to int. Most cases set f.IsValid to false, so the function is hidden for this controller. The PrintSetpoints case clears the standard flag on SetLevels and Run through SetFunctionToStandard and marks itself IsStandard, which makes it the only default action. MotorstartCounter is listed with an empty body, so it keeps whatever state the base class gave it. The using list includes Ixmetia.DTMKit.DataTypes, Ixmetia.DTMKit.Engine.Functions and DRASATOR.LevelControlLib.Hardware. Among them they probably supply FunctionIds and a few other things this file no longer touches.

The old enum is going away, and its members are spread over two new sources: a standard ID set in DRASATOR.DTMLib and a pump-control set in DRASATOR.LevelControlLib.Parameter. The sibling DTMs take the same route. One of them keeps the numeric value next to each case as a comment, and that gives the correspondence: the old member in each case position becomes a member of one of the two new enums. The new names read quite differently from the old ones, for example SetClock becomes LoadSpectrum. That is unclear at first sight, but what the switch depends on is the integer, so I map by position and value, not by meaning.

I bring the two enums in as using aliases, StandardFunctionIds and PumpControlFunctionIds, and do not import whole namespaces. Other namespaces in the project already declare FunctionIds-like types, so a plain namespace import could make these names ambiguous or quietly bind to the wrong type. Two of the other DTMs use exactly these aliases, which keeps the files consistent. Using raw integer literals would also avoid the dependency, but it throws away the names that make the switch readable, so I do not do that. I drop the DataTypes, Engine.Functions and Hardware imports as part of this. Before I do, I still need to check that nothing else in the file uses a type from them.

The main risk is a wrong mapping. If a new member's value differs from the old one in the same position, the DTM would hide a function it should offer, or offer one it should hide, and nothing would fail at compile time. There is also a mapping the compiler does catch: if two new members share a value, the switch gets duplicate case labels and will not build. The SetFunctionToStandard calls need the same care, since SetLevels and Run become Configuration and OnlineConfiguration. The comments in that case still speak of printing setpoints and of SetLevels and Run, and I should probably reword them so they do not contradict the new names.

The structure of the switch stays as it is: each case, the shared bodies for the grouped IDs, and the empty case now labeled DTM2PrintControl. That way the behavior changes only if a value mapping is wrong. The kernel-construction and COM-registration changes in the sibling DTMs point to further edits elsewhere in this file or its project, which I still need to check so the DTM builds against the updated library.

A test should build the function list through this DTM's initialization and compare it with a snapshot taken from the old code. It should assert that every ID in the disabled cases reports IsValid false, and that EnhancedDTMGUI is IsStandard while Configuration and OnlineConfiguration are not. It should check that DTM2PrintControl keeps its base-class state and that the integer values match the old constants one for one.